When a saved server name is not in the server list, usually because the server was merged, the login form finds the replacement by throwing and catching an exception. That is an ordinary path, not an error. It should be handled as a plain branch so it no longer triggers exception noise or debugger breaks.

Right now I run Array.BinarySearch on EQ2Servers.Servers. If the result is negative I throw an ArgumentOutOfRangeException and catch it right away, and the catch block asks EQ2Servers.GetNewServer for the merge target. A negative index only means "not found", so using an exception for it is misleading. It also costs something, and it stops the debugger whenever first-chance exceptions are on. I'll make it a direct check: if found is zero or more, set ServerList.SelectedIndex. Otherwise, do the merge lookup. The comment about needing a sorted array stays, since BinarySearch still depends on that.

One difference matters. The old catch would also have swallowed an ArgumentOutOfRangeException raised by the SelectedIndex assignment itself. It would then quietly fall into the merge path. After this change, that exception propagates. It can only happen if ServerList and EQ2Servers.Servers do not line up, which I should still check. Tests should cover three cases. A listed server, including the one at index 0, gets selected directly. A merged name resolves to its new server. An unknown name with no merge entry changes nothing.